LogRecord.WriteEntry discards all of its arguments and writes nothing, so no log entry is ever stored. Validate also accepts every record. Calling WriteEntry should store a row with the given values. An entry with an empty message or any negative number should be refused and not stored.

Right now WriteEntry has an empty body, so the seven arguments never reach the Level, Channel, Sequence, Retries, Flags, Message and Source properties. Validate just returns true. The header comment even says WriteEntry keeps none of its arguments. I'll assign the arguments to the properties in declaration order, call Validate, and then call Insert from the HandlerBase side. If Validate fails I throw ArgumentException before the insert, so nothing is written. I'm choosing a throw over returning a bool because WriteEntry is void, and a silent no-op would hide bad callers. The header comment needs to describe the new behaviour.

Validate should reject a null or empty Message and any of the five integer columns below zero. Zero is still allowed. The properties are assigned before Validate runs, so a rejected call still leaves the object holding those values. That seems acceptable because Reset exists to clear them. A test should write a valid entry and read its columns back from the table. It should check that an empty message and a negative Level each throw, confirm that only one row exists afterwards, and check that Reset clears the properties.